Two client-facing lists resolve to the wrong server values. On the profiles tab, the list shown under the name "Sub" should hold the commission profiles, but it comes back as subdealer commission profiles. On the payments tab, the criteria box is filled with names like PaymentNumber, QueryId and TransNumber1. Today each name carries its own number from 20 upward, which matches none of the real payment filters, so choosing a criterion does not pick the intended selection (Newest, All, Erroneous, …). Both lists should map to the filters and profiles they stand for.

In the profile kinds enum, the alias Sub is set to SubdealerComission, the same as Subcom and SubdealerComissionProfile. The profiles tab, however, lists commission profiles keyed by ComissionID under that name. Any lookup through Sub therefore fetches the subdealer commission set. Pointing Sub at Comission fixes the tab without touching Subcom, which still means subdealer commission. I'll add a short comment so the two aliases aren't "tidied" back together.

In the payments enum, members from PaymentNumber = 20 to PartnerTransactionNumber = 32 are separate values that no filter handles. The payments tab fills its criteria box with these names, in the order its items give their texts: Newest, All, Erroneous and so on. So the Nth name should mean the Nth filter. I'll turn them into aliases next to the existing client names: PaymentNumber maps to ActualPayments, QueryId to AllPayments, TransNumber1 to ProblemPayments, and so on through PartnerTransactionNumber, which maps to DelayedPayments.

I could instead remap on the tab itself. But the names are already read from this enum, and aliasing keeps a single source of truth. It also drops the 20–32 values, so the filter range probably ends at AuthorizingPayments again. That matters for the flags documented below as powers of two above that range, which get added to a filter. I still need to check that nothing else stores or compares the old numeric values 20–32, such as saved settings or the server-side switch. Because aliases share values, Enum.GetName and ToString may now return a different name for a filter. Any code that turns values back into names needs a look.

Tests should pin down two things. Choosing the first criterion on the payments tab yields ActualPayments, and each later name yields its filter in order. On the profiles tab, the Sub section lists rows from the commission profiles rather than the subdealer ones.